When the log-out confirm is open, it can be destroyed by unrelated popups. A toast closed early still runs its timer and later closes the confirm. An update download's progress bar, refused while the confirm is open, closes it at completion and wrongly fires onDone. The confirm should stay open and work.

Today ShowToastShortTime starts _DelayClose(duration), and after the wait it calls Close, which destroys whatever popup is current. If the toast was closed early and the log-out confirm took its place, the timer kills the confirm. ShowProgerssBar and ShowProgerssBarWithoutText have a similar fault. Show is refused while another popup is open, but the code still writes Title, Content and SliderValue into _lastMessageBox, which here is the confirm, so its text gets overwritten. Once value passes 0.97 the code calls Close and fires onDone, even though no bar was ever shown.

I'll hand the toast's GameObject to _DelayClose and close only if _lastShowObject is still that same object. For the bars, I'll check that the current popup's name matches the bar's PopupsType before updating fields or closing. If the bar isn't current, onDone doesn't fire. I prefer these identity checks to changing Close itself. Close is the general "close current" call, and other callers rely on it. The test needs to pin down several things. It closes a toast early, opens the confirm, sends half and full progress for the titled bar and full progress for the bar without text, and waits past the toast's time. Then it checks that onDone never fired, that the confirm text is unchanged, and that Yes still logs out.